The title screen tests for the in-game web view check only the wrapper's private "isOpenWindow" and "open_url" fields. They never confirm that a real WebViewObject page exists, that it loads the right address, or that it goes away afterward. The terms page and the maintenance page could fail to create or tear down the underlying page object and the tests would still pass. The tests should verify the actual page object: it appears when the window opens, it shows the expected URL, and none is left behind after closing or after the game restarts.

Today the terms test taps TermsBtn and waits until Scene.Get reads "isOpenWindow" as true on title.m_webview. It then compares the private "open_url" string against the terms address, taps CloseBtn, and waits only for m_webview's GameObject to go inactive. The maintenance test also waits on "isOpenWindow" alongside IsOpenMentenanceWeb. All of this reads the wrapper's own bookkeeping. It says nothing about the native page object that displays content, so a leak or a wrong URL handed to the page would go unnoticed.

For the terms flow I'll wait until Object.FindObjectOfType<WebViewObject>() returns something. Then I'll assert on that object's url rather than open_url, because that is what the page was really told to load. The close condition needs both checks: the frame is inactive and no WebViewObject remains. Hiding the frame alone could leave a live page behind.

For maintenance I'll swap the isOpenWindow wait for the same FindObjectOfType check. I'll keep the open_url assertion against "contents/web/maintenance.html". That address is relative, and I'm not sure WebViewObject.url holds it in the same form, probably because it gets resolved to a local path, so the wrapper's field is the stable thing to compare. After the restart cycle through Boot and back to Title, I'll assert that no WebViewObject exists. A page surviving the scene change would be exactly the leak worth catching. Everything else, including the maintenance try/finally that resets the server, stays as it is. These tests assume only one WebViewObject lives at a time, which probably holds on the title screen.